When the printer's paper kind is C6 envelope, the PDF page gets no matching size, and the SuperA/A+ paper kind comes out with the wrong length, 365 mm instead of 356 mm. Both should produce correct page dimensions so documents print and render at their true size.

The switch on System.Drawing.Printing.PaperKind assigns lsngSizeInMM for each supported paper kind. Judging by the values (C4Envelope 324, C65Envelope 229, BPlus 487), it holds the long edge of each sheet. C6Envelope has no case, so it probably drops to whatever default handling the method has rather than getting its real size. APlus is set to 365, which looks like a transposed-digit typo for 356, the long edge of SuperA/A+.

The fix is data, not logic. I add a C6Envelope case set to 162, the long edge of a 114 × 162 mm envelope, next to the other C-series envelopes, and correct APlus to 356. I should check whether a companion switch for the other dimension also lacks C6Envelope or holds a wrong APlus value, and fix it in the same way so the two dimensions agree. A test should assert that C6Envelope yields 162 and APlus yields 356, and it should cover neighbouring kinds such as C65Envelope and BPlus so their values stay fixed.